When an XLSX export splits rows across sheets and the row count is an exact multiple of the rows-per-sheet limit, the workbook ends with an extra sheet that is empty apart from a repeated header. Users should get no such trailing empty sheet.

Inside the row loop, after appending each data row, the code checks whether `(i % RadkuNaList) == (RadkuNaList - 1)`. If so, it saves, closes and reopens the document and starts a new sheet. That check also fires after the very last row when the count divides evenly, so a new sheet is opened with nothing left to put in it. The comment already admits this behaviour.

The simplest fix is to also require `i < dt.Rows.Count - 1`, so the split happens only when more rows follow. I could instead delete the empty sheet after the loop. But the document has already been flushed and reopened by then, so undoing that is messier than not creating the sheet at all. I will also update the comment to match.

Counts that are not exact multiples are unaffected, since the condition already could not fire on their last row. I will extend the test data to four rows so the count becomes an exact multiple of what is probably a two-row split. The test should then check that the second sheet holds the header plus A3 and A4, three rows, and probably that no third sheet follows.